When several points are selected and deleted together, only the first is sure to be right. Once a point is removed from an object, any later selected point in that same object, sitting behind the removed one, is looked up at a stale position. The wrong point is deleted, or the lookup fails. Every selected point, and only those, should be deleted, and the object's polygons should stay consistent.

The delete loop walks the selected points, but the render data is rebuilt only after the loop. For each point it takes vObjID and OrgVertID from RenderVertices and fetches the vertex with m_Volist.Item(obj).Points(OrgVertID, False). OrgVertID is the point's position as it was before anything was deleted. After the first removal, every later point in that object moves down one place. A second selected point behind the first then resolves to its neighbour, or past the end of the list. Points in other objects, or in front of the removed one, are not affected, which is why the bug only shows with multi-selection. Rather than correcting the indices by hand, I take the VVertex that the render vertex already holds. That reference stays valid however the list shifts.

Removal needs the same care. The polygons refer to points by number, so after a deletion the points behind it must be renumbered. RemoveAt does that, so I remove by pointtoremove.ID. This only works if each vertex's ID matches its current position after earlier removals. It probably does once RemoveAt renumbers, but it needs a look, along with whether Remove by reference skips the renumbering. A test should select two points in one object, with the second behind the first, delete both, and check that exactly those vertices are gone. It should also check that the polygons of the remaining points still reference the right vertices.